After the agent has fetched a picture list and then restarts, it does not fall back to the list it cached on disk. If the ad channel has gone away by then, nothing from the cached list is shown. A restarted agent should keep showing the cached list.

When a valid list arrives, AdEngine writes an anonymous object to ListFile with a `version = 1` field and the settings (MaxPerDay, MinGapMinutes, ShowSeconds and others) plus the projected ads. It serializes with default JsonSerializer options, so every key keeps its declared name. The code that reads the cache back on startup probably expects a short `v` marker and camelCase keys. I still need to check that reader to be sure. If it does, the file written here never matches, the cached list is dropped on restart, and a missing channel leaves the agent with nothing.

I'll make the writer match the reader: rename the marker to `v` and serialize with a camelCase naming policy. The policy also applies to the nested ad entries, which is what I want. The alternative is to loosen the reader to accept both shapes. That adds tolerance where none is needed, because the old files were probably never read successfully anyway.

The test should fetch once, delete the channel, build a fresh agent an hour later, and expect the cached "winter" ad to be shown.